The open-positions tests for shares, stock options, CFDs and contract futures each repeat the same setup by hand. Each one places a market buy through a trade service, waits for the order to be placed, disposes the service, then waits for the grid to show the position's row. The copies differ only in amount, symbol and readiness condition, and they are hard to read and easy to let drift apart. I want these steps written once and used by every such test. The tests must keep doing and asserting exactly what they do now.

Today four tests in this class open a position the same way. Each gets a trade service from `_connection` (IStockTrade, IOptionTrade, ICfdTrade or IContractFuturesTrade). It hooks `OrderPriceUpdate` to set a `priced` flag and hooks `OrderPlaced` to capture the event args. It calls `SetOrderInstrument` and waits for the instrument to be priced. It then asserts that `RequestPlaceOrder` with a market day-order buy returns true, waits for `placed` to be non-null and disposes the service. The option, CFD and futures tests then open the OpenPositions module. Each scans `grid.GridView.ViewModel.DisplayList` in a `WaitFor` lambda until an `IGridRowItem` whose wrapped `IPositionModelItem` has the wanted symbol shows up. Only the amount (7, 2, 3, 2), the symbol and the readiness condition change between copies. The futures test also waits on a calculation-entity flag.

The need is readability and keeping the tests consistent. A fix to the ordering dance, such as a different duration or extra waiting, would today have to be made four times. The long inline row lookup hides what each test is actually checking.

I'll add two private static helpers. The first takes an `IOrderTrade`, the amount and a `Func<bool>` for readiness. It subscribes to `OrderPlaced`, waits on the readiness condition, places the same market buy with the same `OrderParameters` as today, waits for placement and disposes the trade. Passing readiness as a delegate is what lets the futures test hand in `priced && entity` while the others pass `priced`. I'm deliberately leaving `SetOrderInstrument` and the `OrderPriceUpdate` subscription in each test. `SetOrderInstrument` has a different signature per service: the CFD one takes side, order type and prices, and the futures one takes an extra bool. Folding it in would mean per-service overloads or delegates for little gain. This does rely on `OrderPlaced`, `RequestPlaceOrder` and `Dispose` being reachable through `IOrderTrade`, which I should confirm for all four service interfaces.

One ordering detail matters. Today `OrderPlaced` is subscribed before `SetOrderInstrument` is called. In the helper the subscription happens after `SetOrderInstrument` but still before the readiness wait and before `RequestPlaceOrder`. Placement can only be signalled after the request, so no `OrderPlaced` event can be missed. `OrderPriceUpdate` stays subscribed before `SetOrderInstrument` in the tests, so the pricing signal cannot be lost either.

The second helper takes the grid and symbol, waits for the matching row and returns it. It keeps the same cast to `IPositionModelItem` and the same `FirstOrDefault` condition, so it behaves as before. The shares test doesn't use that lookup in its shown form, so only the other three switch to it. The shares test does use the ordering helper. The test bodies after the row lookup stay as they are: the strike and expiry check, the CFD description, side and amount and price validity, and the futures exposure.

No new test is needed, since this is a refactor of test code. The existing tests should pass unchanged and keep pinning down what they do today. That covers the option row's strike of 190 and expiry of 2027-01-15, the CFD row's "Germany 40 CFD" buy of 3, and the futures exposure of 2 × 1000 × the close price for P/L calculation. If any of them starts timing out, the first thing to check is whether the helper's readiness wait matches what the test used to wait on. The selector tests elsewhere are getting the same treatment, with their repeated drop-down setup pulled into a helper.